In the Lansazo approval actions, "Recebimento PDV" and "Limite de crédito" appear to share the same underlying value, so looking up the description of one can return the other's text. Each approval action should have its own value and show its own description.

In AcaoAprovacaoAcoes, Recebimento_Pdv is declared as 8. I suspect Limite_Credito also resolves to 8, which I still need to confirm in the enum. When two members share a value, EnumHelper.RetornaDescricaoEnum can't tell them apart. It resolves the Description attribute through the value, so one of the two captions wins for both. The fix is to give Recebimento_Pdv its own value, 15. Renaming or reordering members would not help, and changing Limite_Credito would move the problem elsewhere. Before settling on 15, I have to check that no other member already uses it.

The riskier side is persistence. If approvals were saved with 8 meaning Recebimento PDV, those rows will read as Limite_Credito after the change. I need to look at where these values are stored and whether existing data needs migrating. The test in Testes.ERPFramework should assert that both members return their own descriptions, "Recebimento PDV" and "Limite de crédito", so a future collision shows up immediately.